The check helpers in this codebase go by short opaque names like bcw, so the comments that point to them tell a reader nothing. The comment on the chest-screen readability check should name the helper by what it checks, matching the readable names being given elsewhere.

In the chest-screen check, I build a spatial tuple from CenterRect as (rect.Left, rect.Top, rect.Right, rect.Bottom). The comment above it explains that this order matches the helper's (L, B, R, T) parameter. From that it concludes CenterRect must already return normalized device coordinates. The reasoning is fine, but the comment points at "bcw", and that name says nothing about what the helper does. A reader has to go find its definition just to follow the note. The same kind of cleanup is happening alongside: bqt is becoming CoveredCells, bfv TownPathPoint, bfw HeadingTowards, and bio AddActionCard in the pause-menu comment.

So I reword the comment to refer to TextReadableOnScreen and keep its meaning about parameter order and NDC. The call a few lines down still reads bcw, so I need to check whether that call and the helper's declaration get the same name. Otherwise the comment and the code will disagree. Nothing about behaviour changes. The project should build, and the "header-and-instructions-readable" and "panel-fits-monitor" checks should give the same results as before.